DateUtils.ConvertTimeToUtc gets times wrong. A local time at a location east of UTC comes back shifted further east instead of back to UTC: with a 60-minute offset, noon local gives 13:00 rather than 11:00. A DateTime already marked as UTC is also shifted by the location offset, when it should be returned unchanged. Both cases should produce correct UTC values.

Right now ConvertTimeToUtc handles two paths. For DateTimeKind.Utc it formats the value with "zzzzz", reads the sign character, and adds or subtracts ILocationSettings.TimeOffsetMinutes. That has no meaning, because the value is already UTC. The sign comes from the machine's zone, not the location's, and any shift moves the time away from UTC. For non-UTC times it adds timeOffsetMinutes plus the daylight-saving correction. That is the conversion from UTC to local, not local to UTC. To go from local to UTC, the offset has to be subtracted.

The fix is to return UTC-kind values as they are and to negate the whole sum, so that both the offset and the daylight-saving minutes are subtracted. I am leaving the way dayLightSavingOffsetMinutes is computed unchanged. The existing comment still holds: an offset of 60 and a correction of -60 cancel out under negation too. Callers that depended on the old sign, perhaps by flipping the offset themselves, probably need a look. The doc comment also has to describe subtraction and the UTC pass-through. A test should set the offset to 60 with daylight saving off, then assert that local noon becomes 11:00 and that a UTC noon stays at noon.